References to `DI` in the maintenance order UI tools (`MaintenanceOrderUITools`) should always mean `CylaLia.Core.DI`. Today that name can be taken over by something named `DI` in one of the enclosing `CylaLia` namespaces. That would break the build or silently bind these calls to the wrong types.

The file declares `using DI = CylaLia.Core.DI;` at the compilation-unit level, next to `PF` and `Factory`, while `SAP` is already aliased inside the `CylaLia.ProcessForce.UI.Events.Custom.PlantMaintenance.MaintenanceOrder` namespace block. C# name lookup walks outward through the namespaces. At each level it checks that namespace's members before the aliases declared in that namespace block. A top-level alias is considered only after every enclosing namespace. So if anything named `DI` exists in one of the enclosing `CylaLia` namespaces, it wins over the alias. Whether such a `DI` exists now or is coming still needs a look, but the file-level alias is fragile either way.

Moving the alias inside the namespace block, beside `SAP`, lets it take priority over those outer members. It also needs no change to any `DI.` usage in the class body, unlike writing out the full name everywhere. `PF` and `Factory` stay where they are. Other partial parts of `MaintenanceOrderUITools` probably deserve the same check. The real test is that the project compiles and that `DI`-typed calls in this class still bind to `CylaLia.Core.DI`.